The wizard forgets everything between runs, so users have to re-enter the same settings each time they start it. Values set in one session should come back in the next with the type they were saved with, and leftover clutter in this file should go.

This file declares an enum, UPLOAD_CONFIGURATION_STATEMACHINE. It lists the upload order as pairs of send and wait states (Ethernet configuration, delays, read list, configuration), followed by DONE, ERROR and READY. It looks like dead weight now. Before deleting it I need to search the project for any remaining references, since one leftover use would break the build. I'm removing the declaration rather than marking it obsolete, because nothing should depend on it.

The main need is persistence. I'm putting a small store in the user's application data folder that holds one line per item: the id, the value's type and the value, separated by tabs. Values are written and read with the invariant culture so numbers round-trip regardless of locale. They are turned back into their stored type when read. A missing file or an unknown id must simply yield null. A test should write several typed values, build a fresh instance, and check that each value and its type come back unchanged.